The service library can already build a client for viewing an AIFA therapeutic plan, but it has no way to reach the other therapeutic-plan operations: cancelling a plan, transmitting plans, and listing the protocols of plans in a period. It also cannot reach the password-management service, so a caller cannot change the service user's password or replace one that has expired. The factory should offer clients for these services, configured like the existing ones with user, password and session id, so that callers can carry out the full plan lifecycle and keep their credentials valid.

The factory class already has a generic helper, Crea, that takes a client type and its contract interface, a relative path, and the user, password and session id. The existing visualizzazione method is built on it and passes the client's Percorso constant. Each new service gets a proxy in its own namespace: a ServiceContract interface, a ClientBase-derived client with a Percorso const, and its request and response types. So the factory side needs one thin public method per service that calls Crea with the matching client and contract pair and that client's Percorso. Building the binding or endpoint by hand in each method would duplicate what Crea already centralises, so I stay with the helper.

The three plan services map one-to-one onto their clients: annullamentoPianoTerapeuticoAifaPTClient, trasmissionePianiTerapeuticiAifaPTClient and elencoProtocolliPianiTerapeuticiPTClient. The password service is different. One contract, GestorePassword, exposes both cambiaPassword and cambiaPasswordScaduta at the same Percorso. I still want two factory methods, wsCambiaPasswordClient and wsCambiaPasswordScadutaClient, so that callers find one entry per operation, consistent with the one-method-per-service naming. Both return the same GestorePasswordClient type. That means a little duplication, but it keeps call sites readable. The generic arguments need care: each call has to pair a client with its own interface, or Crea probably will not compile or will resolve the wrong contract.

What Crea does with the session id and credentials I take as it is. I still need to check that it works for services outside PianoTerapeuticoWeb, such as the GestorePasswordWeb path, and that it joins the relative path to the base address correctly. A test should build each new client and confirm two things: the endpoint address ends with that client's Percorso, and the two password methods produce the same endpoint. Dispose keeps working on the shared client field as before.